CalculatePercentage rounds a ratio up to the next multiple of 10, but it also bumps values that are already exact multiples. A reading of exactly 100% comes out as 110%, which overstates the result. Exact multiples of 10 should stay as they are.

Right now CalculatePercentage computes newValue / baseline * 100 and then always adds 10 minus the remainder modulo 10. When the remainder is 0, that adds a full 10. So 100 becomes 110 and 90 becomes 100, even though those values are already on the grid. Non-multiples round up correctly: 87 goes to 90 and 95.5 goes to 100. The comment describes this as intended, but it is what produces the inflated figure. I'll add a guard that returns percentage1 unchanged when percentage1 % 10 is exactly zero, and otherwise keep the existing formula. That fixes the case with the smallest change and leaves the rounding of every other value alone.

A few edge cases. Floating-point ratios such as 0.3/0.1 may land just off a multiple and still be bumped up; I accept that. A zero baseline still gives NaN. Tests should check that 87 gives 90, 95.5 gives 100, and 100 and 0 stay as they are. Callers that compare against the old output probably need a look.